The printer factory's Create overload that takes a list of bitmaps names its parameter "image", in the singular, and its XML doc tag says the same. That misleads callers into thinking it takes one picture. The parameter name and the doc should say it takes a collection of images.

Right now Create(IList<Bitmap> image, PrinterSettings printerSettings) takes a list of bitmaps, yet the parameter is called "image". The <param name="image"> tag repeats that, and the body passes it straight to the ImagePrinter constructor. The singular name hides the fact that the method can print several pages. This belongs to a wider naming cleanup. Elsewhere in the project, vague locals like item2 and node2 get clearer names, and in the txt writer factory the string that picks the writer becomes "format" rather than "path". So I am renaming to "images" and keeping the doc tag matched, so the XML documentation does not warn about an unknown parameter.

Behaviour stays the same: same type, same argument order, same ImagePrinter call. The one risk is a C# caller that uses a named argument, image:. That would stop compiling, so I need to search the project for such calls. I could also rewrite the description text "Графический файл для печати", which still reads as singular, but I am leaving that wording alone for now. No new test is needed beyond confirming that the project builds and that existing printing paths still work.